Removing the sort from the movie grid does not bring the rows back to the order they were loaded in, and the grid may not redraw after the sort is cleared. Sorting on a column that has empty (null) values also does nothing useful, because those rows are treated as equal to everything. Clearing a sort should restore the original row order and refresh the grid. Empty values should sort as a group at the start of an ascending sort.

Today RemoveSortCore resets the direction and property and then calls ((List<T>)Items).Sort() with the default comparer. That does not restore anything. For an entity type without a default comparer it throws InvalidOperationException, and otherwise it imposes some unrelated order. It also raises no ListChanged event, so a bound grid is not told that the rows moved. To fix this I keep a copy of Items the first time ApplySortCore runs while m_isSorted is false. Later sorts on other columns keep that first baseline. RemoveSortCore then sorts by each item's index in that copy and raises a Reset. It sorts only when a sort is actually in place, but raises the Reset either way. Rows added while sorted are not in the copy, so IndexOf gives -1 and they come first, which I note in a comment. IndexOf inside the comparison costs two linear scans on each compare. That is acceptable for a catalogue-sized list, and it avoids the hashing questions a dictionary keyed by T would bring.

In the comparer, values that were not both IComparable counted as equal, so a null blocked any ordering. I let null through the check so that it is compared and sorts first. Descending order swaps the operands, so nulls go last there. I still need to confirm that the comparison call after the check copes with a null on either side. Tests should cover four things: sorting and then removing the sort restores the load order, a Reset event is raised, rows added while sorted come first, and nulls group at the start of an ascending sort.